On a multi-monitor setup, forms sized to the reader ratio always take their height from the primary screen, even when they are meant for another monitor. A form on a smaller or larger secondary screen comes out the wrong size. The form should be sized from the screen the caller specifies.

SizeToScreen works out the height as Screen.PrimaryScreen.Bounds.Height times readerRatio.PercentageToScreenHeight. It then derives the width as height*readerRatio.Width/readerRatio.Height. The method probably already receives a `screen` value, since I can use that name without touching the signature, but the primary screen lookup ignores it. So whichever monitor the caller picks, the primary one wins. I'll base the height on screen.Bounds.Height. I could have the method work out the screen itself, for example from the form's current location, but the caller already chooses, and that keeps the method predictable. I'm keeping Bounds rather than switching to WorkingArea so sizes on the primary screen stay the same. The doc comment also needs to say "the given screen" instead of the primary screen.

The width step and its multiply-before-divide order stay as they are, so a zero ratio height still throws. A null `screen` would now fail on the Bounds access, so I should check whether any caller could pass one. A test should use a screen that is not the primary one and whose height differs from it, and check that the resulting size follows that screen. For example, a 1000 pixel high screen at 0.8 with a 4 by 3 ratio should give 800 high and 1066 wide.